The navigation page's list control has a generic, auto-generated-looking name, `ListView1`, which says nothing about what it holds. We want it renamed to something descriptive, so the code-behind and markup read clearly and the control's purpose is obvious to anyone maintaining the view. Behaviour must not change.

The code-behind refers to the list as `ListView1` in two places. The first is the `ItemTapped` handler, which ignores taps with a null item and clears `SelectedItem` after a tap so the row loses its highlight and can be tapped again. The second is the scroll call, where `ScrollTo` is run on the UI thread through `Device.BeginInvokeOnMainThread` with `ScrollToPosition.Start` and no animation. The name tells a reader nothing, so I'm renaming it to `NavigationListView`, which matches the view model items it shows.

The field is probably generated from the `x:Name` in the XAML, so the name has to change there as well. If it doesn't, the build breaks because the generated field is missing. I'll also search the project for any other use of `ListView1`, including bindings that reference it by name. Nothing about tap handling or scrolling changes. The check that matters is that the page compiles, tapping still clears the selection, and the list still scrolls to the requested item.